Picking a companion on the fight prepare screen is not checked from end to end. A user who has never worn a companion should be able to tap the companion slot and choose one from the list. Ready should then start the arena fight with that companion as the player's ally.

The network tests drive the app through scripted taps. Nothing covers the prepare screen's companion path yet, and that path touches several pieces. The example scene has to give the screen a companion list with a scroll rect, content and row prefab, and the CompanionItem button has to be wired to OnCompanionItemClick. On a row's tap, the equip handler compares userInfo.Companion.Id with the chosen item. For a user with no companion, Companion is probably null, so that comparison would throw before ItemSetCommand is sent. The handler needs to equip when the companion is null as well as when it differs.

The test starts from default storage, so the user has no companion and the null case is exercised. It follows the arena route, opens the list, taps the first row and presses Ready. It waits until the Server has a game containing a player of PlayerType.Ally. It then asserts the user's CompanionId is 16, which should be the data's companion, confirming that itemSet went through and was stored.